If a command is sent right after disconnecting from the device, it can sit in the queue and never be sent. The disconnect has asked the outgoing worker to stop, but the worker has not exited yet, so nothing new is started. Two threads sending at the same moment can also end up with two workers. A send after the manager is disposed can start a new foreground worker that nothing ever stops, which keeps the process alive. Sending should always end with exactly one live worker, and with none after disposal.

Right now SendCommand adds the command to _SmartQueue under _LockObject and then calls StartOutgoingThread. That method returns as soon as _OutgoingCommandThread is alive. Otherwise it builds a new foreground thread, clears _StopThread and starts it. The "alive" check doesn't look at whether the worker has been asked to stop. After DisconnectFromDevice sets _StopThread, the old worker can still be alive while it winds down, so a send in that window is treated as handled, and the worker then exits with the command still queued. Nothing guards the check-then-create step either, so two callers that both see a dead thread can each create one. Disposal doesn't stop a later send from starting a worker, and with IsBackground false that worker holds the process open.

The fix is to make StartOutgoingThread decide under its own lock, _StartLock, instead of _LockObject. I'll be blocking inside it while waiting for the old worker to end, and that worker probably takes _LockObject to read the queue, so holding _LockObject there could deadlock. Inside the lock: if disposedValue is set, do nothing. If the current worker is alive and not stopping, reuse it. If it is alive but stopping, Join it and then start a fresh one, clearing _StopThread first as before. An alternative would be to reset _StopThread and let the dying worker carry on, but it may already be past its loop check, so waiting for it is more dependable.

There is one edge case. If the worker itself ends up calling SendCommand, for example from a callback, joining itself would hang forever. So when the old thread is the current thread I return without joining. In SendCommand I start the worker before enqueuing. That way the command probably goes to a worker that is known to be running, rather than sitting in the queue while an old, stopping worker is still draining or exiting. I also need to check that Dispose sets disposedValue before or while it stops the thread.

Tests should cover four things. A command sent immediately after a disconnect, while the old worker is still running, must actually be sent. Many concurrent sends must leave exactly one worker. A send after Dispose must start no thread. A send made from the worker thread must return without hanging.